When the game resumes after a long pause, an active item credits onigiri for the whole time away, even past the moment its effect should have ended. Credit should stop when the effect's remaining time runs out, and an effect whose time is exactly used up should expire.

In GameMainController's per-item tick, once _past reaches 1 the item adds effectAdd times the full _past to onigiriAddCounter. It then subtracts _past from _saveEffectTime and treats the effect as expired only when the time drops below zero. After a long absence, _past can be far larger than the time left, so the player is paid for seconds after the item should have run out. An effect that lands on exactly zero also stays alive until some later tick overshoots. I will cap the credited time at the lesser of _past and _saveEffectTime[i], and make expiry fire at zero or below. I am capping only the credit rather than _past itself, so the subtraction and the expiry check still see the real elapsed time.

The tests need to pin this down. In ItemTests, after the 600-second Elapse and a short Run, I assert the onigiri count is 650, which checks the capped credit. The curtain and TV test now passes 600 instead of 601, because an exact run-out must expire the effect on its own.